The AddEditVehicle fragment crashes when Android recreates it, for example after a configuration change or after the process is killed and the user returns to the app. The system rebuilds fragments through the parameterless constructor. That leaves the view model unset, and the binding code assumes one exists. The fragment should survive recreation and show the same vehicle as before. This covers all three ways it can be opened: by vehicle id, by vehicle id scoped to an optional project and site, and by VIN. It should also start loading that vehicle's data again.

Today each non-default constructor builds a `MobileCore.ViewModels.Vehicles.AddEditVehicle` view model from its parameters and immediately runs `LoadCommand.ExecuteIfCan()`. Loading happens in the constructor, before the view exists, so results that arrive early are picked up when `BindControls` runs. The parameterless constructor does nothing. Its own doc comment admits that `BindControls` assumes a view model is present. Android re-instantiates fragments reflectively with the empty constructor, so any recreation ends with a null ViewModel. The constructor parameters are lost, and nothing can rebuild the view model.

The standard fix is to persist the inputs in the fragment's `Arguments` bundle. Android stores that bundle with the fragment and restores it before the lifecycle callbacks run. In `OnCreate` I can then rebuild the view model when it is null. I could instead save the inputs in `OnSaveInstanceState`, but arguments are the intended home for construction parameters. They are also available on first creation and on recreation alike, with no need to handle both paths. I put the rebuild before `base.OnCreate`. If the base class drives binding from its own `OnCreate`, which is probably the case, the view model is then ready; I still need to check where `BindControls` is actually invoked. Each constructor writes its inputs under private key constants. The check in `OnCreate` is guarded on `ViewModel == null`, so a fragment built through a real constructor is not rebuilt or reloaded a second time.

Telling the three overloads apart needs care. The VIN constructor stores only a string, so the presence of the VIN key selects it. The scoped overload and the plain id overload both store an int id. I therefore add a boolean scoped flag that only the three-argument constructor sets. Its project and site are nullable, and a bundle cannot hold a null int, so I write each one only when it has a value. When restoring, a missing key becomes `(int?)null`. This gives back exactly what was passed, including the case where scoped was called with both values null. That case must still use the scoped view model constructor rather than the id-only one. After rebuilding, I run `LoadCommand.ExecuteIfCan()` to match the constructors.

Tests should recreate the fragment from its arguments through the parameterless constructor. For each of the four cases they should check which view model constructor is chosen and with which values: VIN, plain id, scoped with both values, and scoped with nulls. They should also check that a fragment made normally loads only once.